Server timestamps such as the stamina-full time (`max_stamina_date`) are parsed with the device's current culture. On phones set to certain locales or regional formats, these parses can throw or give the wrong date. Stamina recovery after reading the diary or after a pet interaction then breaks or shows wrong timers. Server date strings should parse the same way on every device, whatever its language settings.

In this file, two places pass `result.data.max_stamina_date` to `System.DateTime.Parse` with no format provider and give the result to `GameManager.Instance.SetStamina`. One is the first-time diary read path. The other is the pet bonus result handler. With no provider, `Parse` uses the thread's current culture. A calendar, date order or separators other than the server's can make the string ambiguous or unparseable. A throw here would interrupt the callback before the dialog opens or before the pet meter updates.

I will pass `CultureInfo.InvariantCulture` explicitly. I am not switching to `ParseExact` with a fixed format. `Parse` with the invariant culture keeps today's tolerance for whatever shape the server sends, while removing the locale dependence. The same fix belongs everywhere server dates are parsed. That covers the other `Parse` calls, and the `ParseExact` and `TryParseExact` calls that pass `null`, which also falls back to the current culture. The project should stay consistent. A test should set the current culture to a non-Gregorian or day-first locale and check that `max_stamina_date` parses to the same `DateTime` it gives under invariant culture.